For non-monthly periods, expanding an entry into tax-authority copies (flagged isCqt) also drops the original entry from lstSV, so the user's own record disappears. The original should stay in the list after the copies, and monthly periods should behave as they do now.

Inside the loop, each copy is marked isCqt and inserted at index + i. When PeriodInfo.KieuKy is "M", itemRemove is taken out of lstSV before the copies go in, so the copies take its position. For other period types, the copies go in ahead of it. After the loop, lstSV.Remove(itemRemove) runs unconditionally. In the monthly case this is a redundant second remove. In every other case it deletes the original, which is wrong because the original should be kept next to the copies.

The smallest fix is to guard that trailing remove with the same KieuKy == "M" test and update the comment to say the original stays otherwise. I'm keeping the guard rather than deleting the call outright, so the monthly path is left as it is. A test should check that a non-monthly expansion keeps the original right after its copies, in order, and that a monthly expansion still leaves only the copies at the original's index.